The production screen's code is hard to follow because several locals have meaningless or misleading names. There is a single-letter `a` for the remaining upgrade time, `s` for the profit line, `famB` for the family manager, and `tmpInfo` reused for the player's own info even though the same name means a production entry elsewhere in the class. Rename these so each name says what it holds, and drop a throwaway sprite variable. The screen must behave exactly as it does now, with the same text, the same checks and the same money flow. This is a readability cleanup only.

In the cell-filling code, the icon sprite goes through a local `tmpSprite` whose only job is to be assigned to `icon.sprite` on the next line. The profit description is built into a string called `s`, and that string is formatted together with the level text into `dateLvlText`. In the upgrade branch where the cost colour is the normal one, the result of `tmpInfo.GetUpgradeTime()` lands in `long a` before it goes into `string.Format` with the text for id 120. None of these names tells a reader what the value is.

The more confusing case is in the click handler and the unlock routine. There `FamilyManager` is held in `famB`, and `Game.GameDataManager.GetSelfInfo()` is stored in `tmpInfo`. In the cell code `tmpInfo` is the production entry being drawn. In these methods the same name means the player's own `PeopleInfo`, which is checked against `GlobaleData.GetWorkAge()` and passed to `selDateInfo.IsAllFuHe`. Someone moving between methods could easily mix up the two meanings. That is the real motivation here, more than looks.

My plan is to rename the locals where they are declared. `famB` becomes `famManager` and the self-info `tmpInfo` becomes `selfInfo` in both methods. `a` becomes `leaveTime`, since the format shows the time left, and `s` becomes `profitstr`. I will inline the sprite load straight into `icon.sprite`. I am leaving the cell loop's `tmpInfo` alone because it is consistent within its own scope. I am also not pulling out a shared helper for "get family manager and self info", even though the pattern repeats. That would change structure, and the goal is a pure rename with nothing to review for behaviour.

Every use of a renamed local has to follow it. For `famManager` that means `IsCanClick(true)`, `SelfDespotIsEnough(price, true)`, `AddProduceInfo(selDateInfo)` and `AddSelfMoney(-price, BillType.BillType_dailylife)`. For `selfInfo` it means the `Age()` comparison and the `IsAllFuHe` call. A missed reference would either fail to compile or, worse, pick up an outer variable with the old name. So I need to check that `tmpInfo` is not visible from an enclosing scope in those methods, where a leftover reference could quietly point at the wrong object. Inlining the sprite load keeps the same `Resources.Load(..., typeof(Sprite)) as Sprite` expression, so a missing asset still gives a null sprite just as before. All of these are locals, so nothing outside the file refers to them.

I must not change the order of operations in the unlock path. The check that the deposit is enough still comes before the `IsAllFuHe` check, and both return 1 on failure. After that, `ChengJiuM.ProduceSize` is incremented, `UnLock()` is called, the entry is added, money is deducted, and `UpdateInfo(false)` runs. The work-age check keeps its strict less-than against `workage` and still logs text 427 as an error.

No new test is needed, since behaviour is identical. A compile plus a quick pass over the screen should confirm three things. Locked and unlocked cells show the same icon, level and profit text as before. The upgrade label still shows the remaining time. Unlocking an entry still fails when the deposit is short or the requirements are not met, and when it succeeds it deducts the price and refreshes the list.